The test suites for the WeldaFen screens wait for asynchronous work in several different ways. One test class has its own private helper that pumps window messages for up to 30 seconds. Other places wait for timers or for the exchange-rate background worker using hand-written loops, and each loop has its own iteration cap. This makes the waits inconsistent, and some of them time out quickly. All such waits should behave the same way: let the window thread run until the condition holds, with one shared upper limit.

Right now this test class has a private static `Bekle(Func<bool>)`. It loops while the condition is false and less than 30 seconds have passed. On each pass it calls `Application.DoEvents()` and then `Thread.Sleep(20)`. Three tests use it to wait until a row with the given `InvoiceNumber` shows up in the `C1FlexGrid` after `button_goster` is clicked. Other test files solve the same problem inline. The login setup loops up to 1000 times, sleeping 20 ms each time, until `dovizKurGuncelleTimerSayac` is nonzero and the `backgroundWorkerDovizKurGuncelle` worker is idle. The Excel import tests loop up to 100 times while `timer2` is enabled, which caps them at roughly two seconds.

I'm moving the helper onto `Ekran` as a public static, next to `Tikla` and `Alan`. That is the shared place every test already reaches for form manipulation. It also keeps the deadline based on wall-clock time rather than on iteration count. Every call site then becomes a one-line condition. In this class that means deleting the private copy and calling `Ekran.Bekle` at the three grid waits. Keeping a local wrapper would just keep a second copy of the helper.

There is one edge case to note. `Bekle` returns silently when it times out. The callers therefore still need to assert afterwards, and this class already does so with `Satir(...) > 0` or `Assert.Empty(ekran.Mesajlar)`. The timer2 waits gain headroom, from about two seconds to 30. The login wait inverts its loop condition into `> 0 && !IsBusy`, so that inversion needs to be checked carefully. The tests themselves should behave as before, except that the login and timer2 waits now allow up to 30 seconds.